The hero spirit system code is full of leftover casts and conversions that no longer do anything. Results of `self.New(...)` are cast to `HeroSpiritEns`, and config entries from `HeroSpiritConfigCategory.Instance.GetAll()` are cast to `HeroSpiritConfig`, though both already have those types. `ShopType.HeroSpirit` is cast to `int` before being passed to shop lookups, and `QueryInt` results are wrapped in `Convert.ToInt32`. The noise makes the code harder to read and hides which conversions actually matter. Strip the redundant casts here and in the related hotfix files, with no change in behaviour.

In this hero spirit component system, the ens-creation paths in activation, unlock, wish toggling and star-up all call `self.New(RadixHelper.UID(ensId))` and then cast the result with `as HeroSpiritEns`. The null check right after is on the `self.Get` result, not on the cast. These cast sites sit alongside calls to `HeroSpiritEns` members such as `IsActive`, `Star`, `IsWish` and `AfterEnsRefresh`. From that I take it the component's `New` is probably typed to return `HeroSpiritEns` already, so the `as` does nothing. I'll confirm the return type before dropping it, because if `New` returned a base type, removing the cast would not compile. A silent behaviour change is not the risk here.

`TryBuyShop` has the same kind of noise. It calls `player.Shops.Get((int) ShopType.HeroSpirit)` and passes `(int) ShopType.HeroSpirit` into `ShopComponentSystem.BuyItem`. The debug command file elsewhere already calls `player.Shops.Get(ShopType.HeroSpirit)` with the enum directly, so that overload exists and takes the enum. For `BuyItem`, I need to check that its parameter is the enum type or has an enum overload. Otherwise the call won't compile without the cast.

The shop item comparison wraps `(pair.Value as DData).QueryInt(ShopKey.Item, 0)` in `Convert.ToInt32`. If `QueryInt` returns an `int`, as its name suggests, the conversion is a no-op and the comparison against `need` stays the same. If it returned a `long`, the comparison would still work through implicit widening. Only the overflow behaviour of `Convert.ToInt32` would be lost, and that can't matter for an item id. I'm leaving the `as DData` on `pair.Value` alone, because the value type of `ShopItems` may really be a base type there.

The two reset and refund loops iterate `HeroSpiritConfigCategory.Instance.GetAll()` into a `config` variable, then immediately declare `heroConfig = config as HeroSpiritConfig`. The debug command file indexes the same `GetAll()` array and uses the elements as `HeroSpiritConfig` after the cast is gone, with calls like `Disable` and `IsSkill()`. That means the array is typed, so I can name the loop variable `heroConfig` and drop the extra line. Everything inside the loop keeps referring to `heroConfig`, so the body doesn't change.

None of this should alter runtime behaviour. An `as` cast to a type the value already has never turns a non-null value into null. The enum-to-int casts only pick overloads, which I still need to confirm. The same sweep covers the other hotfix files: the `TeamEns`/`LodeEns` casts in the debug command handler, `OwnerRuntimeTree as ETRuntimeTree` in the behaviour-tree actions, `new Func<...>(OnFunc2)` replaced by a method group, stray double semicolons, and an unused `module` local. I'll keep each change to removing casts only and avoid touching logic in passing.

No new test is needed to prove the refactor. What existing or new tests should pin down is that activation, unlock, wish toggle and star-up still create missing ens records with the right id and state. `TryBuyShop` should also still match shop items by item id and pass the hero spirit shop type into `BuyItem`. A clean build is the main check, since any cast I misjudged shows up as a compile error.